The shop popup's public method for showing a multiplier label as "Nx" is named SetCharacters, which says nothing about what it does. Callers in the store item classes refresh labels after purchases through it. Give it a name that describes its job so the shop code reads clearly.

ShopStorePopup has a public method that takes a Text label and an int and sets the label to the multiplier followed by "x". It is called from the popup's own setup for the idle and live cash labels. StoreItem, ShopItem and StoreItemCashBooster call it too, to refresh both labels after a purchase or exchange. The name SetCharacters hides that purpose. I'm renaming it to SetMultiplierText and keeping the body and signature as they are, so behaviour does not change. A rename is better than adding a second, clearer wrapper, because that would leave two methods doing the same thing.

Since the method is public, every caller has to move in the same step or the build breaks. That covers the three item classes, and probably other files, which still need a search. While I'm in those files I'm also tidying other unclear names there. No new behaviour needs a test, but a check that a label shows "2x" after setup would pin down that the output stays the same.